MainControl is a little misleading to read. The doc comment that explains why the version strings are captured at construction sits on the hardwareModel field rather than on the strings it describes. The task created in Save is also named as if it loads a node, though it saves the calibration. Tidy both so the code says what it does, with no change in behaviour.

Right now the summary comment about capturing the placeholders so ReadValues can format again after a reconnect is attached to hardwareModel. That comment is about hardwareVersionString and firmwareVersionString, which keep the {0}/{1} slots. I'll move the hardwareModel declaration above the comment so the doc comment binds to hardwareVersionString. The comment talks about "these copies", which probably means both strings, so it should sit directly above them. I won't split it or add separate comments. Field order has no effect at runtime here because these are plain readonly fields.

In Save, the Task is called loadNodeTask even though it runs the save work behind the "saving calibration" dialog. I'll rename it to saveTask in both places, the declaration and the Start call. It is a local variable, so nothing outside the method is affected. The DpoaeGroup constructor is being cleaned up alongside this by dropping the redundant (String)null cast. All of this is cosmetic, so no new test is needed. Existing save and read behaviour should simply stay the same.